The receive-mode list control no longer compiles against the reworked configuration layer. `LgDt` is imported as if it were a namespace. The selected unit number in `UnitListControl.g_UnitNo` no longer passes where the config API expects an `int`. The filter-condition enum and some list item IDs it refers to have been renamed or dropped. The control needs to build again against the current config API and behave exactly as before: same unit lookups, same port selection, same filter handling and same grid updates. Until then the editor cannot be built.

This control reads and writes per-unit CAN settings through `MainForm.GetConfP()`. It passes `UnitListControl.g_UnitNo` directly into `GetDtInput`, `GetCanUnitP`, `GetCanUnitStr`, `GetChWordSize` and `InputListControl.UpdateSize`, and assigns it to local `int` variables. After the config rework, `g_UnitNo` no longer converts implicitly to `int`. Its type is probably an enum now. Other controls already read it as `(int)UnitListControl.g_UnitNo` before calling `GetCanUnitP`, so an explicit cast at each use here matches what the rest of the code does.

I considered a different route: change the config accessors to take the new type, or add overloads. But `GetCanUnitP((int)unitNo)` is already the established call shape elsewhere, and changing those signatures would spread into files I have no reason to touch. A cast at each call site changes nothing at runtime because it only converts the same numeric value. There are many call sites, including the import backup copy, the row-count guard, the port radio buttons, the delete actions, the checkbox toggle and the row-paint size column. I go through them one by one rather than rely on a shared local. Several are inside event handlers that read the current unit fresh on each call, and I want to keep that.

The `using CanEditor.Src.Config.LgDt;` line fails because `LgDt` is a type, not a namespace. Other files now refer to members such as `LgDt.OnOff` and `LgDt.kMaxNumCanUnitCh`. The nearest fix that keeps any unqualified references in this file resolving is `using static`. I could qualify every use instead, but the static import keeps the edit small, and if nothing in the file uses those members, the import does no harm.

The filter code compares `cb.GetFilterCondition()` against `ConfigBase.EFilterCondition.Or`. That enum is now named `EFilterCond`, and I assume the `Or` member keeps its meaning, so `isOr` evaluates the same way. Before relying on that, I want to confirm in the config that `Or` is still the member that means "or". The neighbouring `EFilter.On` and `EFilterDistinction.On` comparisons stay as they are. In the cell-edit switch over `m_ItemListSrc[e.ColumnIndex]`, the `ItemID.No` and `ItemID.Msg` cases do nothing but `break`. Those members probably no longer exist on `InputListControl.ItemID`, or at least they serve no purpose. Dropping them leaves the handling of the real columns unchanged. The one thing I have to check is whether the switch has a `default` branch that does work. If it does, removing the cases would send those columns into it, and that would change behaviour.

Other parts of the rework land in other files: `LgDt.OnOff.Off` replaces the old enable and use-CAN enums, `EChType.Data` becomes `CanData`, `FrameFormat.Standard` becomes `StandardID`, `EDispColor.Off` becomes `None`, `DeleteAct.Cancel` becomes `None`, and `GetSelectPort` now needs an explicit cast. This file already casts `GetSelectPort()` to `Int16` and compares `GetDeleteAct()` with `DeleteAct.Selected`, `All` and `None`, so those lines can stay as they are. I still need to scan the rest of the file for any other renamed member the compiler points out.

The first check is that the whole solution builds. After that I want tests to confirm that behaviour is unchanged. Selecting unit N should still load that unit's input table, port and store flags. The 500-row guard should still stop the refresh when the table is not loaded. A filter condition of Or should still set `isOr`. Toggling a Store checkbox should flip the stored flag and update the size label. The port radio buttons should still write Port1 or Port2 back to the right unit.